Editing an existing master table in the viewer and saving it does not write back to the record that was opened. It goes through the ordinary import save, keyed only by table name. The edit should update that same stored master table and keep its stored name, so users do not end up with duplicate or renamed entries.

Today the viewer builds a DataSource from masterTable.Fields and masterTable.Datas and hands it to DMController.UpdateMasterData. That call goes through Engine.ImportMasterData into the import task, which always calls SaveMasterData with data.Source.TableName. Nothing identifies which stored record is being edited. The name comes from the DataTable, and a rename in the grid may have changed it. So the save can land in a new entry rather than the one the user opened. The fix is to pass masterTable.Id down the chain and pin source.Data.TableName to masterTable.TableName before the selector opens. The task then calls UpdateMasterData with the id when the source is OnlyView, and this source is probably flagged that way when it is built.

I prefer threading the id through the existing engine path over adding a separate update route. The new parameter on Engine.ImportMasterData defaults to an empty Guid, but the task picks SaveMasterData by the OnlyView flag rather than by the id, so imports whose source is not OnlyView behave as before and keep using SaveMasterData. One weak spot is an OnlyView source that reaches the task with an empty id. The callers of the engine method probably still need a look for that. A test should open a stored master table, edit and save it, then check that the record count is unchanged, the same Id holds the new data, and its name survives a grid rename.